The GameManager code has naming and style problems that make it harder to read. A local stage parameter variable carries the member-field prefix. One transform variable is named unlike the three beside it. The accessor pair that returns the per-frame scores kept for display ends in a bare "2" that says nothing about what it returns. There are also casts that do nothing. I want these cleaned up so the names say what things are and the redundant noise is gone. The game's behaviour must stay exactly the same.

Several spots in GameManager are misleading or noisy, though none is a bug. ExecInit and the stage start path toggle the camera through `((Behaviour)MainCamera).enabled`. The pin-place checks pass `(float)elem` to `Mathf.Pow`. Both the RESULT-state norma check and `StageClearJudgement` name a local `m_stageparam`. In the multiplayer UI setup, the first player's transform is `styletrans1`, while its siblings are `player2`, `player3` and `player4`. The worst is `GetScoreFramePlayer2`, which forwards to `StateGameMain.GetFramePinAllPlayer2`. That method returns `m_frameScoresForView[player]`, the scores meant for display. The "2" suffix hides that, and it sits next to `GetFramePinAllPlayer`, which returns pin counts, so a reader could easily mix them up.

The casts can simply go. MainCamera is probably a Camera, which already inherits `enabled` from Behaviour, so the upcast adds nothing. I still need to confirm its declared type before dropping the cast, because the build depends on it. `elem` is an int, and the conversion to float for `Mathf.Pow` is implicit, so removing `(float)` changes nothing. The result still goes through the same `(int)` cast, `% 10`, and `== 1` comparison. The frame and elem range guards in front of it stay as they are.

For the renames, I'll use `stageParam` for the local in both places. The `m_` prefix belongs to fields like `m_StageNum` and `m_State`, and on a local it suggests it survives past the method. I'll rename `styletrans1` to `player1` in both branches of the `m_multi_select_flag` block so the four variables line up. The lookup of "PlayerText0" and the text written there do not change: the player label plus "1" in the multi branch, an empty string in the other.

For the score accessor, I'm renaming both the GameManager static wrapper and the StateGameMain method to the same name, one that says it returns the view scores for a player. Giving both layers the same name makes the forwarding obvious. I thought about keeping the old name as a thin alias, but the old name is the problem, and an alias would let it spread. A clean rename is better, as long as I find every caller. In this file the only caller is the loop over `GetMultiNum()` that fills `scoreflames`. Other scripts may also call either method, so I still need to search the whole project for `GetScoreFramePlayer2` and `GetFramePinAllPlayer2` and update them. The compiler will flag any I miss, and that is a good reason to rename outright.

Nothing here should change runtime behaviour. The camera still turns off at init and back on when the stage starts. The norma comparisons still use the same expressions: `PlayerBreakPoint >= clearNorma` in the RESULT path, and the bonus-scaled sum in `StageClearJudgement`. The debug log prints the same values in the same text. Edge cases are limited to compilation: a missed external caller, or a MainCamera whose declared type doesn't expose `enabled`.

To verify, the project has to build cleanly first. After that, I'd pin down that `IsPinPlace` and `IsPinPlacePlayer` return the same results across every digit position 0 through 9 for a few pin-place values. I'd also check that `StageClearJudgement` still returns true exactly when the scaled score meets `clearNorma`. For the multiplayer score display, a quick check that the view-score arrays are unchanged before and after is enough. I'd also confirm the camera is enabled when the stage title appears.